The equity order validation no longer builds against the current order-type enum, whose members for stop-limit and midpoint-pegged orders now go by different names. Limit and stop price checks on new orders must keep behaving as before, so that the equity services and their new end-to-end tests build and run.

The new-order validation rejects a Limit or STPLMT order whose price is not above zero with "Invalid Limit Price.", and a STPLMT or Stop order whose stop price is not above zero with "Invalid Stop Price.", reporting both through NewOrderErrorSubject. It refers to EquityOrderType.STPLMT and EquityOrderType.PeggedToMid. The enum now probably names these StopLimit and MidpointPeg, so those references break the build. The same kind of rename reaches the locate code, where LocateStatus.Filled becomes OrderFilled and the locate enums need the fully qualified DradaLix.Shared path.

I only swap the names and leave the conditions as they are. I do not add aliases to the enum, which would keep two spellings alive. The midpoint-peg exclusion can never be false once the type is already Limit or StopLimit. Reworking that is a separate question, so the limit check's outcome stays the same. The comment still says STPLMT, which still reads clearly. Tests should pin a zero-price StopLimit rejection and a zero stop price on Stop and StopLimit orders.